The Redeban plugin no longer fits the shared plugin contracts. The connection-status values and logging levels it uses (Connected, Disconnected, Unavailable; Info, Debug, Warning, Success) are being replaced by a new naming scheme that the other plugins are also moving to. The Redeban plugin's connection management needs to report its lifecycle using the new connection states and log at the new levels, so that it builds alongside the other plugins. The host should see the same lifecycle meaning it sees today: not initialised before init and after terminate, idle after the init probe, and available when queried.

The connection management class keeps a private `_connectionStatus` that starts at `Unavailable`. `InitAsync` builds the DAL only on the first call, opens the port, and then always closes it in the `finally` block. That close reports `Disconnected`, or `Unavailable` if the close throws. `TerminateAsync` closes the port, sets `dal` to null and reports `Unavailable`. `GetConnectionStatusAsync` reports `Connected` without contacting the device, and falls back to `Disconnected` in its catch. Every log call outside `OnConnectionStatusChanged` uses the bare `Info`, `Debug` and `Warning` level names. `OnConnectionStatusChanged` logs status changes at `Success`.

The shared contracts probably now use `UnInitialised`, `Inactive` and `Active` for connection status, and upper-case level names (`INFO`, `DEBUG`, `WARNING`, `TRACE`, `ERROR`). The Blikk, Telsarel and FreedomPay plugins are being moved to those names. This file has to follow or the solution won't build. Nothing about the plugin's behaviour needs to change. The work is to map each old value onto the closest new one.

The logging levels map one-to-one, except `Success`, which has no obvious counterpart. I'll log the status-change message at `TRACE`. It is a routine lifecycle note rather than an outcome. The level names stay unqualified here, so the file presumably still gets them through a static import. That import should be checked so it resolves against the renamed type.

The status mapping needs more thought, because the other plugins don't map `Disconnected` the same way. Blikk and FreedomPay turn it into `UnInitialised` on terminate, while Telsarel uses `Inactive`. For Redeban I'll choose by what is actually true of the plugin. After the `finally` in `InitAsync` closes the port, the DAL still exists and the plugin is initialised but idle, so that is `Inactive`. The catch in `GetConnectionStatusAsync` also becomes `Inactive`. `Unavailable` appears in three places: the field initialiser, the failed close in `InitAsync`, and both paths of `TerminateAsync`. `TerminateAsync` clears `dal`, which really does return the plugin to an uninitialised state, so all of these become `UnInitialised`. The failed-close case in `InitAsync` stays aligned with the old behaviour, which also used the "unavailable" value there. `Connected` becomes `Active`. The comment above it still says "Connected", and it would read better if updated to the new name.

One edge case comes from the fact that `OnConnectionStatusChanged` only raises the event when the status differs from the current one. The initial field value and the terminate value must therefore be the same member, `UnInitialised`. Then a `TerminateAsync` before any `InitAsync` stays silent, as it does today. The close in `finally` runs on every `InitAsync`, including repeat calls when the DAL already exists. So a repeat init followed by a query will still go from `Active` to `Inactive` and back. The `SettingType` rename seen in the Blikk plugin doesn't touch this file. I should still search the rest of the Redeban project (EFT, DAL, settings) for leftover old names.

A test should pin down the state sequence. It should check that a fresh instance reports no change event on `TerminateAsync`. It should check that `InitAsync` against a stubbed DAL ends at `Inactive`, even when open succeeds. `GetConnectionStatusAsync` should return `Active` and raise a change from `Inactive`. `TerminateAsync` afterwards should raise `UnInitialised` and leave `dal` null. The status-change log entry should be written at `TRACE`.